The GetBI056_1_1 test only checks the quarterly breakdown. Nothing verifies what the endpoint returns when no quarter is passed, which should be every month of the current year up to now. That default is currently unguarded and could regress unnoticed.

The existing test posts to GetBI056_1_1 with a quarter. It builds the expected months of that quarter, keeping only those up to DateTime.Now.Month. The local Flat helper turns these into a flat series: two values per month, the given pair for the current month and zeros for the others. The test then compares this with data["Count"]. The call without a quarter, only OrgId, is never made, so its year-to-date behaviour has no test.

I'll extend the same test rather than write a new fixture, since the seeded data and the Flat helper already exist. I post again with only OrgId and reassign months to the range 1 to DateTime.Now.Month. Flat captures months, so the reassignment makes it produce the yearly shape. The expected values stay Flat(2, 0) and Flat(0, 1), because the seeded counts only land in the current month. This pins down both the number of months returned and where the non-zero values fall.